Reading the structure of a PostgreSQL database (tables, views, columns, primary keys, key columns, foreign keys and indexes) is unreliable. Values come straight from the provider's reader, so PostgreSQL catalog types (identifier names, single characters, numeric columns that may be null, index key vectors) reach the schema code in forms it does not expect. Every schema query should return values converted the same way the rest of the application's SQL layer converts them, so that schema comparison and upgrade during setup behave the same whichever provider type comes back.

The schema handler builds its model from seven catalog queries. They cover pg_tables for tables, pg_class filtered on relkind 'v' for views, and information_schema.columns for fields. Primary key names come from pg_constraint with contype 'p' and their columns from key_column_usage ordered by ordinal_position. A long join gives foreign keys and their update and delete rules, and pg_index gives non-primary indexes with indkey and indisunique. Each query follows the same pattern: create the command on Connection, assign reader from cmdSql.ExecuteReader(), then loop on reader.Read() inside a try block. The values are therefore whatever the Npgsql-style provider chooses to return for each catalog type.

That is where the trouble comes from. Columns such as relname and conname are of type name. Values like contype and relkind are "char". numeric_precision and character_maximum_length are often null, and indkey is an int2vector. The rest of the application probably reads data through the RepGestionSQL layer, which already knows how to turn provider-specific values into plain strings, integers and booleans. The schema handler skips that layer, so its getters can fail or give values that differ from what other code expects.

My fix is to wrap each raw reader in RepGestionSQL.SQLDataReaderConversion at the point of creation. I could add casts or null checks at each field access, but that scatters type knowledge across seven loops and would have to be repeated for every new catalog query. I could also change the SQL to cast everything to text, but that changes the queries themselves and still leaves the null handling. Wrapping the reader keeps every query and every loop body as it is and puts all conversion in one place.

The wrapper has to fit the declared type of reader, so I need to check that declaration. It is probably an IDataReader or DbDataReader, and the wrapper must implement the same interface. The same goes for everything the loops call: Read, the indexed and typed getters, IsDBNull, and whatever closes or disposes the reader in the finally blocks. The inner reader must really be closed when the wrapper is closed. Otherwise the next cmdSql.ExecuteReader() on the same connection fails because a reader is still open. The wrapper class and any supporting changes live outside this file and still need a review.

Several edge cases matter here. Null numeric precision, scale and length must keep coming through as DBNull so the column-type logic can tell "no limit" apart from zero. indkey has to stay in a form the index code can split into column numbers. indisunique must still read as a boolean. The foreign-key rule codes that feed ActionRule OnUpdate must not be widened or trimmed in a way that breaks their mapping. The key-column ordering depends only on the SQL, so it should not be affected.

A test should run the schema extraction against a PostgreSQL database that has at least one view and a nullable numeric column. It should also include a composite primary key, a foreign key with non-default update and delete rules, and a unique and a non-unique index. The test then checks that the resulting model gives the right table and view lists, nullability, precision and length (including nulls), column order in keys, rule values and index uniqueness. It should also confirm that the queries run one after another on one connection without an open-reader error.